Replay records can save the wrong unit, or none, for a move order. The mech's game id is looked up only when the record is saved, and by then the mech may have died or been removed. Each order should keep the mech it was given to, so a saved fight plays back the same.

Today `Move` stores only the owner's Unity id and the position. `save()` asks `Engine.ObjectManager.instance.getMechGameId(m_owner)` only when the record is written, which happens after the fight. If the mech has been destroyed by then, the lookup probably finds no entry and returns something like -1. On load, that id maps to no mech, so the order is dropped or lands on the wrong unit. The fix is to resolve the game id in the constructor, while the unit still stands, keep it in `m_mech`, and have `save()` write that stored value.

I could instead make the ObjectManager keep ids for dead units, but that reaches into shared state. Resolving early keeps the fix local to each event. `AbilityStart` and `BlinkReturn` need the same treatment. `AbilityExecute`, which saves its targets, and the new crit event get their saved form through `Replay.unitKey` at construction. When `Move` is built from a record, the owner is already live, so the lookup there is harmless. A test should play a fight in which an ordered mech dies, then check that the reloaded record reproduces the same end and timings.